Under Mono, the robot simulation, queue management and RPA service grids are unreliable. Committing a row typed into a grid's new row can end the whole process. A running row, which should be locked except for its on/off checkbox, stays fully read-only, so a running robot or service cannot be switched off from the grid. On every runtime, typing into the new row of each of those grids should add exactly one item, and entering and leaving the new row without editing should add nothing. A running row should be locked except for its checkbox, and that checkbox should still stop it.

Today `UpdateRowEditabilityRobotConfig` handles a locked row by setting `control.Rows[rowIndex].ReadOnly` to true. It then loops over `columnNumberToEnableEidting`, probably to make those cells editable again. When the row is enabled it just clears the row's `ReadOnly`. On .NET the per-cell override works. Under Mono a read-only row keeps all of its cells read-only, so the on/off checkbox of a running row is frozen. I plan to lock the cells one by one instead. Each cell becomes read-only when the row is disabled and its column is not in the allowed list. Columns whose `OwningColumn.ReadOnly` is already set are skipped, so a column that is read-only by design is never unlocked when the row is enabled again.

The new-row problem is separate. Mono's grid ends the process when it commits a row typed into its new row. In MainForm, only when `Mono.Runtime` exists, I will hook `CellEnter` on the three grids. Entering the new row adds an item to the bound list straight away and makes the added row's cell current. `CellValueChanged` forgets the added item once its row is edited. `RowLeave` should remove the item if the row is left unedited. One edge case is that leaving without editing must not leave a blank item behind. Another is that the grid must still offer a fresh new row after the real addition.

The tests have to model what a user does without depending on Mono. For the checkbox I need a helper that makes the cell current and then raises the content click and the mouse-up. `OnCellContentClick` and `OnCellMouseUp` are protected on `DataGridView`, so reflection is the only way to raise them from a test. I raise both because the form's handlers probably react to one or the other when committing the checkbox. Calling a form handler directly would skip the grid's own editability checks, and the read-only check is exactly what this test is about.

The first test loops over `dataGridViewSimulationDetail`, `dataGridViewQueueManagement` and `dataGridViewRPA`. For each grid it reads the bound `IList` count, enters the new row and moves back to row 0, then waits until the count is unchanged. The Mono path adds and later removes an item, so I use `Ui.WaitUntil` rather than an immediate assert. Next it enters the new row again, begins an edit, types "7", ends the edit and leaves the row. It then expects the count to be one higher with "7" in the first cell of row `count`, and `count + 2` grid rows, meaning the item plus a fresh new row.

The second test renames the first robot's prefix to "LOCKED" so its log lines can be told apart. It clicks the running checkbox and waits for "LOCKED00 Heartbeat: 03s Poll: 05s -- Registration Succeeded". It then asserts that cell 0 is read-only, clicks the checkbox again, waits for "Robot Signoff Succeeded", and asserts that cell 0 is editable again. That covers both the lock and the way back out of it.

The same sequence runs on `dataGridViewRPA` with the "LOCKSVC" prefix and the `colOnOff` column. This time the current cell moves to row 1 between the two clicks, so the second click makes row 0 current again. The whole service sequence runs inside `Ui.AnswerMessageBoxes` with the result asserted empty, so any error dialog raised while starting or stopping the service fails the test instead of hanging it.